Particles driven by this component always render in front of their anchor widget. There is no way to place them behind it. Particles flagged to sit behind the widget should draw just under that widget's draw call. Otherwise effects meant as backdrops cover the UI. The component should also stop leaving a dangling clip-move subscription on its panel after it is destroyed.

Right now the fix-up path compares renderQueue against widget.drawCall.renderQueue + m_AddQueue and forces it there. That pins particles above the widget whatever the isWidget_Behind setting is. I'll compute a single target: drawCall.renderQueue - 1 when isWidget_Behind is set, otherwise the existing + m_AddQueue. That target feeds both the comparison and the assignment, so the change check and isNeedFix keep working unchanged. I'm not also offsetting behind-mode by m_AddQueue, because "one below" is the simplest ordering that stays under the widget.

In the timed init check I'm dropping the widget.drawCall == null condition and keeping only widget == null. A widget whose draw call hasn't been built yet no longer sets mInitFlag. The fix-up code already skips when drawCall is null.

I'm also adding OnDestroy to unsubscribe ResetRenderQueue from panel.onClipMove. It is guarded by a null panel check. Otherwise destroyed instances are probably still called back.

Tests should check both target values, that the queue isn't rewritten when it already matches, and that destroying the component removes the callback.